The multipart/form-data parser in the peripheral web server records each part's field name and Content-Type. It parses those values on every upload, carries them on every element, and nothing reads them. Only the file name and the content are used. I want the part element reduced to what is actually consumed, so the parsing and the model stay small and easy to follow. Upload handling must keep behaving exactly as it does now for file names and content.

Today, for each part, MultipartContentElement's parser decodes the header block as UTF-8 and splits it on CRLF. From Content-Disposition it pulls both the "name" and "filename" parameters, trimming quotes. It also captures any Content-Type header value. All three strings are passed into the constructor along with the copied content bytes, and they are exposed as Name, FileName and ContentType. Name and ContentType appear to have no readers. I still need to search the project to confirm nothing uses them before dropping them. I'll trim them instead of keeping them "just in case", because unused properties invite callers to rely on values the parser only loosely handles.

The change is to delete the Name and ContentType properties. The constructor becomes (fileName, content). The parser stops matching the "name" key, and the Content-Type branch goes away entirely. The Content-Disposition handling stays otherwise as it is: same splitting, same trimming, same case-insensitive match on "filename". Content bounds are still computed from headersLength plus headerEnd.Length and clamped with Math.Max at zero. A part with no filename still yields a null FileName. A part whose Content-Type header is present is now simply ignored, not stored.

Any other callers of the four-argument constructor must be updated. A test should check two things. First, a multipart body with name, filename and Content-Type headers still produces the correct FileName and the exact content bytes. Second, a part without a filename gives null rather than failing.